Two integer columns in this entity, codigousuario and the nullable codigoretornooperacao, are both declared as int4 in the database. Yet their field metadata tags them as string parameters. Queries and inserts built from that metadata send these values with the wrong parameter type. The metadata should describe them as 32-bit integers so that values travel to the database with their true type.

The AtributoCampo attributes on Codigousuario and Codigoretornooperacao say TipoSql="int4", but they set DbType=DbType.String. The properties themselves are int and System.Nullable<int>. Whatever builds commands from this attribute probably picks the parameter type from DbType. That means an integer is sent as text, which depends on the database casting it implicitly and may break comparisons or index use. The fix is to set DbType=DbType.Int32 on both attributes. That matches both the int4 SQL type and the CLR type. I am not changing TipoSql or the property types, because those are already right and only the DbType is wrong.

Codigoretornooperacao is nullable. Its null case still needs a look: a null should still go out as a DB null with an Int32-typed parameter, not fail. Other attributes in this file may have the same mismatch and should be checked separately. A test should read the AtributoCampo metadata for both properties and assert DbType.Int32. Ideally it should also round-trip a row holding a set user code, a set return code and a null return code.